Closing a write-mode crypto stream that has already produced some output skips the final flush, so the last block never reaches the underlying stream and the data is truncated. Separately, turning the XML message into a DataSet fails or misbehaves when boolean fields arrive as "1"/"0" or date fields arrive empty. Closing should always complete the output, and those values should load as a real boolean or a database null.

On close, the stream calls Flush only when the mode is Write and m_Output is null or has zero length. Once any output has been buffered, that test fails, Flush never runs, and the trailing encrypted bytes are lost. I'll drop the output check so any unflushed write-mode stream gets flushed. After Flush writes m_Output up to m_OutputPos into m_BaseStream, I'll also set m_Stream's length to zero so stale buffered input can't be processed or written a second time. The m_Flushed flag still guards against a double flush. A test should write more than one block, close, and check that the decrypted result equals the input exactly, with no missing tail and no repeated bytes.

In the DataSet builder, each field value goes into the DataRow as raw text. A boolean column won't accept "1" or "0", and an empty string can't become a DateTime. A small conversion step keyed on fv.Tag handles this: "1"/"0" in a Boolean field becomes true/false, an empty DateTime becomes DBNull.Value, and everything else passes through unchanged, as do non-string values. I'd rather not convert every type in general. Tests should cover both cases, plus one passthrough value.